Several race flows have no test coverage today. A level whose missions are all "catch the enemy" is played in Rand mode, but nothing checks that. Nothing checks which mode a prop-race level or an Endless run ends up in either. Pause, and out of gas with a declined revive, are only tested on the first level, not on a catch level. Four more flows are untested: the upgrade popup opened from the revive form, the test-drive recommend popup and its callback, a paid arena revive, and buying a tower-defence prop. These flows regress easily, so each needs a test that pins its behaviour.

The race tests start every race with Race(mode, 0), so each mode is only exercised on level 0. Game.readData does more than load data, though. It also settles Game.gameMode from the chosen level's missions. Level 3 is a prop race: it has to end up in Level mode with Game.propRacing set, even when gameMode was Rand beforehand. Level 6 is a catch level and has to end up in Rand with propRacing off. An Endless run has to stay Endless whatever level is chosen. I want one fact test that walks through those three calls in order. Running them in sequence also checks that readData overwrites propRacing and gameMode on each call instead of keeping the values from the previous one.

The pause and out-of-gas theories are the obvious place to cover a catch level. I will give them a level parameter and add a row for level 6 in Level mode. A catch level runs in Rand, yet it still has to show UIPauseForm and, out of gas, UIReviveForm followed by UIFailedForm, just like an ordinary level. The existing rows pass level 0, so they keep testing what they tested before. Extending the theories is cheaper than copying them, and it states plainly that Rand must not change which forms appear.

For the revive form's upgrade offer, the player first needs coins (SALT + 6000) so that an upgrade is in reach and the Up/Up button exists. Tapping it should hide the revive form, show UIUpgradeCarForm, and bring PlayerCar0 up on the shared platform. Closing the upgrade form should bring the revive form back. The test drive needs level 3 unlocked first. After RecommendManager.TestDrive(2, callback), the form's car name label should match carsData[2].Name and PlayerCar2 should be shown. The form ignores taps for two seconds after it appears, so the test has to run two seconds before tapping Close, or the tap does nothing and the test is meaningless. After Close, the callback has fired and the form is gone.

Both of those tests tap a Close child. The scene setup currently adds one to every popup, but I still need to check that PopupContents.Fill builds Close for these two forms. The recommend form borrows the revive form's cameras, and the scene setup currently sets them only when they are null. I want them assigned every time, so the test always sees the same platform.

For the arena, a paid revive should hide UIArenaReviveForm, clear PlayerCar.failed, and leave the gas close to maxGas. I will assert that gas is within one unit of the maximum rather than equal to it, because the race keeps running frames after the refill. For the tower-defence shield, I only pin the observable outcome. A Buy tap without payment leaves the shield count as it was. A paid tap adds exactly one shield, leaves the missile count unchanged, and closes UIBuyTFPropsForm.

Each new fact test starts from the fixture's fresh state. The only order-sensitive test is the readData one, and that order is deliberate. Alongside these tests, UIGameForm should show the TestDrive button only while a car is on trial (carTrialedIdx > 0). The engine test should also assert the orbit angle before the key press, so that it checks the idle orbit is really turning.